Two behaviours in the designer have no test guarding them. First, the amplifier from the Device List has a property dialog, opened through Properties... on its menu. There the lock digits should stay greyed out until Panel Lock is ticked, and the lock and any digit set should survive a save and reopen. Second, a logic block placed on the EX-1280 should get one output port per control when its Control Count is changed in the property panel, and keep that after reopening. Both need end-to-end coverage so a regression shows up at once.

The existing tests in this class drive the designer through a script passed to Run, and they finish by checking the console output. The last one before the new ones prints a "reopened:" line with alarm values after a reopen and asserts on it. Nothing here yet exercises the amplifier's own property dialog or the logic block's port count. I want two tests written in the same style, each covering a user-visible path and the round trip through save and open.

For the amplifier, the path a user takes is this. Drop "Amplifier" from the Device List tree onto the project view, select the resulting Gonzo node, and click Properties... in the menu from CreateContextMenu. GonzoPropertyDialog is probably shown modally, so the script would block on PerformClick. To act inside the dialog, I start a Timer at 300 ms before the click. On each tick it looks in Application.OpenForms for a visible GonzoPropertyDialog, and once it finds one it stops itself and does the work. I find the controls by their Tag, "lockDigit1" and "panelLockEnabled", rather than by position or text. That keeps the test stable if the layout changes, assuming those tags are the ones the dialog actually sets. It still needs a check that they are.

Inside the dialog I print whether the first lock digit is Enabled, tick Panel Lock, and print again. The expected sequence is False and then True, asserted as one string joined by "\n". That works only if Console.WriteLine in the harness emits a bare newline, so I should check how the output is captured. I then set the digit's NumericUpDown to 7 and close the dialog. Closing without an explicit OK is a deliberate edge. It pins down that the dialog writes through to the node as values change, or on close, and not only on an OK button. If the dialog really commits only on OK, this assertion will expose that.

After Reopen I fetch the Gonzo again and print panelLockEnabled, lockDigit1, and whether the lockDigit1 property is ReadOnly. The expectation is "lock True, digit 1 7 read-only False". The read-only flag matters because a reopened project with the lock on should leave the digits editable. That state is probably derived at load time, not saved.

For the logic block I place a LogicNode, select it, and walk the PropertyPanel grid from the root to the "Control Count" row. I set the row's value by invoking its SetValue through reflection with the string "3". Writing logic["controlCount"] directly would be simpler, but it might bypass the grid's conversion and whatever rebuilds the ports. The user goes through the grid, so the test should too. I then print controlCount with the counts from GetTopPorts and GetBottomPorts, expecting 1/3. After Reopen I find the LogicNode in the document and expect the same line. That checks that the ports are rebuilt from the saved count, not left at the default of one output.

Both tests also assert that no "Exception" text appears. That catches failures swallowed inside the timer callback or the grid edit, which would otherwise just leave a line missing. No production code needs to change for these tests. If either one fails, it points to a real gap in the dialog or in port rebuilding.